The evaluation core's type names for function parameters, argument values, the evaluation state and the argument accessor have changed. The GROUPBY implementation still uses the old names, as do FREQUENCY, GROWTH and the text functions, so these functions no longer line up with the core they override and call into. Every function should be brought onto the current names with no change in behaviour. GROUPBY must return exactly the same grouped arrays and the same #VALUE! results as it does today. The function library needs to build and stay consistent with the core.

GroupByFunction's constructor declares eight required parameters, all of the value kind, and allows blanks. Its Evaluate2 override takes an evaluation context and an argument accessor. It reads argument 0 (the array) and argument 1 (field names) first. It then reads arguments 3 through 7: headers, total depth, sort order, fields sort and field relationship. The data range at index 2 is read later, after a set of validation checks. The relationship flag counts as table layout only when it converts to 1. The function builds CellRange4 results, fills them through OnSetArea, and gathers group and grand-total ranges into lists that are passed to the aggregation lambda. CreateValueError wraps a CellRange4 that carries CalcError.Value.

The problem is that the core now uses different names for these concepts. The parameter descriptor is ParameterDescriptor with ExpectedValueTypes instead of ParameterDescriptor2 with ArgumentKind. An argument value is RangeReference instead of EvalArgument. The state object is ICalcState instead of EvalContext, and the argument accessor is IEvaluationContext instead of FunctionArgs. GROUPBY overrides Evaluate2, so its signature has to match the base class exactly. That means the return type becomes RangeReference, and the two parameters are typed ICalcState and IEvaluationContext.

Other approaches are possible. I could keep the old names as using-aliases at the top of each function file, or leave thin subclasses behind under the old names. Both leave two vocabularies in the codebase. Aliases also hide which type a function really overrides, and that is exactly what has to match the base. A plain rename of every type reference is mechanical, keeps each file readable against the core, and changes no logic. I am keeping the parameter names `context` and `args` even though `args` is now typed as an evaluation context. The pairing reads a little oddly, but renaming every local use would add churn without adding value.

The logic has to stay exactly as it is. That covers the null checks on each argument and the early CreateValueError returns. It covers the branch that seeds context.Error with CalcError.Value when it is None and the range is not whole. It covers the Offset-based checks that decide whether OnSetArea runs on the group and total ranges. It covers the fallback that sets a Value error and returns an empty CellRange4. Local variables (arr, fieldNames, dataRange, data1, groupData, totalData, data) and the List element types for groupArgs and groupAndTotalArgs just change to RangeReference. CellRange4 stays the concrete type created in every case. Calls such as EvaluateNumber, GetCell, IsWhole, OnSetArea and OnSetError keep the same names on the renamed types, so those call sites need no edits.

The same sweep has to cover the other functions. Frequency and Growth need their descriptor arrays, Evaluate2 signatures and locals renamed. The arrays they pass to FunctionArgumentChecks helpers such as AnyMissing, AllMatchCriteria and AllEmpty also change, and Growth's private CalculateGrowth and public IsNumericOrEmpty need new parameter types. In the text functions (CHAR, UNICHAR, CLEAN, UNICODE, CODE, CONCATENATE), the ParameterList constructors take the new enum, and the EvaluateText and EvaluateNumber2 overrides take the new parameter types. I still need to check that the helper signatures in FunctionArgumentChecks accept the new array type, and that no remaining file refers to the old names.

For tests, the main thing to pin down is that GROUPBY output is unchanged. That includes hierarchy versus table layout for relationship values 0 and 1, and #VALUE! when the relationship is outside 0..1. It also includes #VALUE! when the data range is missing or not whole, and percent-of-total style lambdas that rely on the grand-total second argument. Regression checks on FREQUENCY, GROWTH and the character functions with existing inputs should show identical results. A successful build shows the overrides still bind to the base class.